The key handlers in this user control (down, up, right and left) report errors through an extension method on the exception. Other code reports errors through a single static handler. Error reporting here should use that same handler, so the extension-style entry point can be retired. The messages users see and the window they are tied to must stay the same.

Each of the four key-press handlers wraps its work in a try/catch. On failure it calls exception.Handle with a message such as "Error while pressing down key:" and the owner form from this.OwnerEdit?.FindForm(). The repository classes use a static handler instead, calling GeneralExceptionHandling.Handle with the exception, a message and an owner form. I want one way to report errors. I am not changing what happens when an error occurs. Wanting one way rules out keeping the extension as a thin forwarder, which would leave two spellings for the same thing. The direct fix is to pass the exception as the first argument to the static handler.

The messages and the owner lookup stay exactly as they are. If OwnerEdit is null, the owner is still null, just as it is today. I still need to check two things. First, that this file imports the namespace that holds the handler, probably Brivitro.App.Tools.Exceptions. Second, that no other callers of the extension remain before it is dropped. A test should confirm that a fault in each key handler reaches the handler with the same message and the owner form.